The GUI test classes each keep private copies of the same helpers. These helpers enter the city 4x2 vehicle with its two-axle trailer, press Print in a print preview, and read back the text of the PDF that CUPS writes into /root/PDF. The copies in the evaluation tests and the save/fetch tests have already drifted apart: one closes the vehicle's brake power form before entering the trailer and the other does not. I want one shared version that every test class uses, so that a fix to printing or data entry reaches all tests at once.

Today EvaluateTests holds three private shared helpers. EnterVehicleAndTrailer calls EnterVehicle("city", "4x2", …), presses frmBrakePow.DefInstance.cmdExit, then calls EnterTrailer. PrintFromPreview invokes the ToolBar's non-public OnButtonClick through reflection for the first button, then sets the preview's DialogResult to OK. PrintedText polls /root/PDF up to 60 times with a 500 ms sleep. It runs pdftotext -layout on each PDF written since the given time and returns the first text that contains the wanted string. Otherwise it throws FileNotFoundException. SaveFetchTests has the same PrintFromPreview and PrintedText. Its EnterVehicleAndTrailer, however, skips the cmdExit click on frmBrakePow.

TestSupport is already a module that both classes call into for EnterVehicle and EnterTrailer. So I am moving the three helpers there as Public members. Because module members are visible without qualification, call sites stay as they are. I am not building a base test class, because the project already uses the module for shared steps. I take the EvaluateTests copy of EnterVehicleAndTrailer, the one that closes the vehicle's brake power form, because it matches what the shared EnterTrailer probably expects to find on screen. The edge case is SaveFetchTests. Its callers used to run without that close, so I still need to check that its save tests behave the same when frmBrakePow is closed first. The form is probably shown after the vehicle step and left open otherwise, but that has to be confirmed.

With the helpers gone, EvaluateTests, SaveFetchTests and DatabaseTests no longer need their own Imports System.IO, and EvaluateTests can drop Imports System.Drawing. TestSupport now uses Directory, File and FileNotFoundException, so System.IO has to be imported there or project-wide. Before removing System.Drawing I also need to check that EvaluateTests has no remaining Drawing types, or that a project-level import covers them.

Existing tests should pin this down; no new test is needed. PrintFromTheGraphPrintsThreePagesWithWhatWasTypedAndTheResults and BrakeSpecificationPrintsAPageWithTheCustomer must still find their PDFs through the shared PrintedText. The save/fetch tests that enter a vehicle and trailer must still save the same rows with the now-shared entry sequence.